The ClisApp old-version services and related files carry `using` directives for namespaces they never reference. They include the ClisApp ViewModels, Infrastructure Tab, Events and Common interfaces, and others. Strip these so each file declares only what it actually uses. Dependencies become readable, and later moves or deletions of those namespaces do not break unrelated files.

This service file, in the `...ClisApp.OldVersion.Services` namespace, imports `VELRATOR.PrismModuleProject.AppConfigs.ClisApp.ViewModels`, `VELRATOR.Infrastructure.Interfaces.Tab`, `VELRATOR.Infrastructure.Events` and `VELRATOR.Infrastructure.Interfaces.Common`. No type from any of them is probably used in its body. The directives add noise and give the service a misleading tie to the ViewModels layer and to Infrastructure. I drop those four. I keep Prism.Events, Unity, Prism.Mvvm, Prism.Regions, the ClisModel and CommonModel namespaces, the services interfaces and ServicesModuleProject.Interfaces, because those look like real dependencies.

The same cleanup applies to the sibling services, the view code-behind files and the repository interfaces. Many of those import `...ClisApp.Generics`, `PrismModuleProject.ClisModel` or `CommonModel.DbModel.ClisModel`, and I trim those too. Before removing each directive I still need to check for extension methods or attribute types that resolve only through it, since those are easy to miss. There is no behavior to test. The real check is that the whole solution still compiles with no new errors or ambiguity.